Every settings panel hard-codes its own panel ID as a string literal in its constructor, for example the two SNMP agent panels for G2 and NP5000A units. Any other code that looks up or compares these IDs has to repeat the same text by hand. A typo on either side would fail silently and could only be found at run time. All panel IDs should come from one shared, compile-checked definition so they cannot drift apart. The ID values themselves must not change.

Right now SNMPAgentSettingPanel_G2 passes "PANEL_ID_IDC_NPORT_SNMP_G2" to its base constructor, and SNMPAgentSettingPanel_NP5000A passes "PANEL_ID_IDC_NPORT_SNMP_NP5000A". The other panels do the same: log management, high secure mode, password policy, web auto logout, console settings, time, system and accessible IP. I want every one of them to reference a named constant on Common in nportcmd.Global. That means each panel file needs a using nportcmd.Global directive. Constants keep Id as a plain string, so the base constructors, and anything that probably reads Id, need no change. An enum or a lookup table would change the type and reach much further.

The risk is in the values, not the names. Each constant has to hold exactly the string it replaces, because IDs are probably matched elsewhere and may be stored. Odd spellings such as AUTO_LOGUT must be copied as they are, not corrected. The console panels need a closer look. Their old literals end in _5000 and _5000A, but the constant names end in _NP5000 and _NP5000A. I have to confirm those constants still carry the old text, or else update every place that matches on it. I am leaving control keys such as "IDC_SNMP_VERSION_G2" as literals, because only panel IDs are in scope.

A test should construct each affected panel and assert that its Id equals the exact old string. The console panels, the misspelled auto-logout IDs, and the derived panels that pass their ID through a chained constructor (TimeSettingPanel_G2, SystemSettingPanel_NP5000A) need particular attention.